When a character file has been opened with only its header read, saving it to a new asset file writes out without the compressed file data, so the saved asset is incomplete or broken. Saving should always produce a complete file, whether or not the full contents were loaded first. Separately, the thumbnail image property returns images that fail when they are drawn or saved later. Those thumbnails should stay usable for as long as the caller holds them.

The save path creates a BinaryFormatter, opens targetPathName with File.Create and serializes the object tree. It never checks whether compressedFileDataMap is populated. After a header-only load that map is probably still null while loadedPathName still points at the source file, so the body is written without its data. Before File.Create runs, I'll check for a null map and a non-empty loadedPathName, then pull the map from the source file. Doing it before the target is created matters, because saving over the same path would otherwise truncate the very file I need to read. The loader opens loadedPathName and skips the leading serialized objects: the version, header fields, metrics, animation and dependent guids, and header maps. I count 33 Deserialize calls, a number that has to match the write order exactly, so I need to re-check it against the serializer. It then reads the Dictionary<Guid, CompressedFile> and clears loadedPathName so the read happens only once. A test should save a header-only-loaded file and verify the map round-trips, and also cover saving back onto the same path.

For the thumbnail, the getter wraps the MemoryStream in a using block. GDI+ needs the stream to stay open for the whole life of the Image, so disposing it leaves a broken image. I'll drop the using and let the stream live with the image. It only wraps a byte array, so nothing beyond managed memory is held. A test should draw or save a returned thumbnail without an exception.